The shared game state and several helpers use cryptic short names: the screen size lives in `bmm` and `bmn`, the frame counter in `bmg`, the active view in `bmy`, the key flags in `blq`. Other examples are `CharacterInfo.k()` for the local player and `ViewBase.sz` for the last pressed key. Tests and game code that read these names are hard to follow and easy to get wrong. The members should have descriptive names so the player tests read clearly. Their behaviour should not change, and the renaming should cover every caller across the project.

Right now the player tests read frame progress from `GameState.bmg` and the window size from `bmm` and `bmn`. They take the active screen from `bmy`, check key flags in `blq`, and ask `CharacterInfo.k()` for the player's action count. Nothing in these tests is broken. The problem is that a reader cannot tell what any of it means without opening `GameState` and tracing how `Main.Update` increments the counter or how `Start` fills the width and height from `Screen`.

I'm renaming the members in place rather than adding descriptive aliases that forward to the old fields. Aliases would leave two names for the same static state. The cryptic names would keep turning up in new code, and the many field assignments, such as those in `Main.Start` and `GameScreenTests.NewScreen`, could not go through a wrapper cleanly. The new names are chosen for the role each member plays:
- `ScreenWidth`, `ScreenHeight` and `FrameCount` for the size and frame counter
- `CurrentScreen` for the active view
- `KeyPressed` for the key flags
- `Me()` for the local player
- `PressedKey` for `ViewBase.sz`

`blj`, `bll` and `ef` keep their names for now because their purpose is still unclear to me.

Every reference has to move together or the build fails. That means `Main` (Start, Update, Connect), the `GameScreen` tests, the request tests, and the `GameState` helpers themselves. Those helpers are `aw`, `ap`, `@as`, `ar`, `bt` and `bl`, which become `CloseDialog`, `IsPointerHeldIn`, `ClearKeys`, `ClearPointer`, `IsOnScreen` and `LoadImage`. Related renames ride along: `NetworkClient.a()` becomes `GetInstance()`, list `a` becomes `Add`, and `av.ahd` becomes `MessageDialog.current`. I'll search the rest of the project for remaining uses of the old names, since other files probably still reference some of them. `Main.abi` stays as it is.

The tests should keep exactly the same assertions and only read through the new names. The window test still waits up to 5000 ms for at least three frames and expects 480 by 320. The click at (290, 210) still sets key 5 and the pressed key to 5. With `Main.abi` set, it sets key 25. The click at (285, 160) still adds one action and sets the pressed key to 13. The drawn rectangles stay unchanged. If all of this passes unchanged, the renaming did not change behaviour.